The test that checks date-picking image marks in modes A and B relies on whatever software mode is left over for its mode-A half, and sets mode B only partway through. If an earlier test leaves the static mode at "B", or a reset doesn't restore it, the mode-A assertions run under the wrong mode. The test should fix each phase's mode explicitly so it passes regardless of test order.

Right now the test calls OpenWithVisits(false) for the mode-A half without ever setting RootForm.m_strSoftwareMode, so it silently trusts that the static still holds "A". For the mode-B half it assigns "B" to the static and then calls OpenWithVisits(true). But OpenWithVisits starts with App.Reset(), and I'm not sure what Reset does to the mode static; it probably doesn't touch it. That makes the first phase order-dependent, and the second phase depends on an assignment made outside the helper. Since the mode is read when the app starts, the mode has to be in place before App.StartToMenu() runs.

I'll give OpenWithVisits a mode argument and set RootForm.m_strSoftwareMode right after App.Reset() and before StartToMenu, so every fresh start decides its own mode. That's cleaner than adding one more assignment at the top of the test, because each reopen then states its mode, and future callers can't forget. Both call sites switch to passing "A" and "B", and the separate "B" assignment goes away. Other callers of the helper, if any, will need checking, though within this test there are only these two. The test should still pin down that mode A marks the uploaded eye images after a date is picked, and that mode B marks the reviewed ones with the skin tab listing its own visits.